The company info form binds each edit box to its data field by hand, one call per field. Every new column on the company record means another hand-written binding line, and a missed line leaves the field silently unbound. The editor panel should pick up its bindings automatically from the data, so adding a field needs no extra binding code.

Right now the form loads `_Data` from `bllCompanyInfo.GetSummaryData(true)`. It then calls `DataBinder.BindingTextEdit` six times, once for each of txtCompanyCode, txtNativeName, txtEnglishName, txtAddress, txtTel and txtFax. Each call passes the matching `sys_CompanyInfo` column-name constant. That is the only reason this file imports `DRAROVIO.Models`. The controls already follow a naming pattern: "txt" plus the field name. So I can hand the whole `pnlEditor` to `CommonTools.DoBindingEditorPanel`, which should match controls to columns by name. I need to confirm it does that with this prefix and handles these editor types. Once the explicit calls are gone, the Models import is unused and can go.

Because binding now relies on names, any control whose name drifts from its column will stay unbound without any warning. The read-only rule on txtCompanyCode still runs after binding, based on `Rows[0].RowState`. Enabling the panel through `ButtonAuthorized` also stays the same. A test should load an existing company and check two things. All six fields must show the stored values. txtCompanyCode must be read-only, and must become editable when the row is newly added.